The session is sometimes left open when a request ends. If the cancellation token turns out to be cancelled, for example cancelled just after the work finished or during a failure the cancel handling never saw, nothing closes the session. Every request should close its session exactly once, cancelled or not.

Right now the finally block closes the session only when `context` is non-null and `cancellationToken.IsCancellationRequested` is false. It assumes that a cancelled token means the cancel-handling branch inside the try has already called `CloseAsync`. That assumption is too loose. The token can become cancelled at a moment when that branch never ran, such as after the main work has completed or while some other error unwinds the method. In those cases both places skip the close, and the session leaks.

Asking the token again cannot tell me what actually happened, so I will record it instead. A local `closed` flag is set in the cancel branch just before it awaits `CloseAsync`, and the finally block closes only when `context != null && !closed`. Setting the flag before the await means a throwing `CloseAsync` in that branch is not retried in finally, which avoids a double close. Tests should check that `CloseAsync` runs exactly once on the normal path, on the cancel-handler path, and when the token is cancelled after the work completes.